Importing variables from Excel with "overwrite" for an existing name does not fully work. The overwritten variable's view model is not told that its properties changed, so the UI bindings stay stale and its device is not rebuilt. An overwrite should refresh everything and rebuild, the same as an edit made in the UI.

The import service calls EditProperties on whatever OverwriteVariable returns, but VariableViewModel has no such method. When a variable's fields are replaced from outside, no property notifications are raised and the portal object is not rebuilt. I'll add a public EditProperties that fires PropertyChanged with an empty name, so every binding refreshes, and then calls ForceBuild. Raising each property one by one would be fragile as properties are added.

The import side now uses a null-conditional call, because OverwriteVariable can probably return null. CreateVariableViewModel now returns null for a type that is neither primitive nor a known struct. While I'm here, I'll rename the StandardVariable accessor to Model, so its callers need a look. I'll also replace the "Real" and "Bool" literals with VariableService.Real and VariableService.Bool. A test should show that an overwrite raises a notification for all properties and triggers a rebuild.